The WCF client code for the time terminal compiles with warnings about variables that are declared or assigned and never used. One is a count computed and then thrown away; another is an exception variable that is caught but never read. These should be cleaned up so the build is quiet, with no change in behaviour.

In the method that returns the distinct LOP_NR_ARBREGLER values for a given regNrKontering, the query joins ANSTALLD and FORETAG in memory, filters to active employees with a positive work-rule number, and returns the result as an array. Before returning, it stores arbregler.Count() in countAnst, which is never read. That line probably exists only for debugging. It costs a full extra pass over the deferred query, which redoes the join and filter, and it triggers an unused-variable warning. Deleting it leaves the returned array unchanged. The other option would be to materialize once and take the count from the list, but nothing needs the count, so removal is simpler.

In the login handler, catch (Exception ex) never uses ex. The handler only logs "Fel vid inloggning" and calls LoginCompleted(null, 0), so catch (Exception) keeps the behaviour and removes the warning. A test should confirm that the method returns the same distinct, ordered numbers as before.